When a call passes parameter values by position rather than by name, every value lands on the same atom parameter instead of filling the atom's inputs in order. An atom with no parameters, or a call with more values than inputs, fails outright. Positional values should fill successive inputs, and any extras should be ignored.

In this loop, each value from context.Parameters.ParameterCollection is paired with atom.Parameters.Get(j). The while loop then skips parameters that are Return, Output, or mapped to a cookie, header, credential or static value. After aux.Add(param.Name, val), j is never advanced, so the next value starts from the same parameter and overwrites it. As the existing comment admits, Get(0) is also reached before any bounds check, so an atom without parameters breaks on the first positional value.

I'll increment j after each Add and check j against atom.Parameters.Count before calling Get. When the inputs run out, I break rather than throw, dropping the surplus values. The skip loop probably moves j forward too and needs a look for its own end-of-list guard. Tests should send two positional values and confirm each reaches its own input, send extra values and confirm they are ignored, and call a parameterless atom with a positional value and confirm it succeeds.